The shared runtime context is only reachable through short names like BD.AD.WC, OC and XC. These say nothing about what they do. A reader of this database-watching class can't tell which calls subscribe, unsubscribe or broadcast without opening the facade. The facade is being renamed to readable names, and every caller, including this class, needs to use the readable names so the code reads and builds.

This class subscribes its OnReady handler to the IS event in its constructor through BD.AD.WC. OnReady unsubscribes itself through BD.AD.XC so the database setup (JD then KD) runs only on the first ready event. It then broadcasts a PS event through BD.AD.OC when isActive is set. When keys change, it clears ChangedKeys and broadcasts a UOB carrying the keys. Dispose also unsubscribes OnReady. The facade class is becoming RuntimeContext, and its AD nested class is becoming Eventing. In this class, WC, XC and OC map to SubscribeToEvent, UnsubscribeFromEvent and BroadcastEvent, going by how the other callers read.

I'm only swapping call targets, with the same type arguments, handlers and null scope, so behaviour shouldn't move. Keeping the old short names as forwarding aliases would leave two vocabularies in the code. Updating every caller in one pass is cleaner. Other users of BD.* probably still need a search, because any leftover reference won't build. A test should check three things: the first IS event triggers JD and KD exactly once, PS is broadcast only when isActive is set, and a key change broadcasts UOB with the changed keys.